PlaceGatherables reorders a shared per-biome index array every time it runs. The order a call sees therefore depends on earlier calls, and calls that overlap can corrupt it. Each call should get its own random visiting order of the 512 chunk positions and leave the shared array's order untouched, so placement stays reproducible and independent across calls.

Right now PlaceGatherables shuffles _chunkLocationIndices in place with the supplied random. It then walks those indices to find air tiles via key.ToWorldCoordinate and facade.Read. Because the array is a readonly field of the biome, every call starts from whatever permutation the previous call left behind. With the same seed, a chunk's gatherable layout then depends on the order chunks were generated, not just on the seed. If two chunks generate concurrently, their in-place shuffles interleave on the same buffer. The doc comment on the field even admits it is shared mutable state.

I'll clone the array per call and shuffle the clone, leaving the field as a fixed template. A thread-local buffer or re-initializing the field before shuffling would also work, but cloning 512 ints is cheap and keeps the method self-contained. The field's doc comment needs updating to match. A test should run PlaceGatherables twice with equal seeds, with other calls in between, and expect identical placements. It should also check that the field's order is unchanged afterward.